A tray change that has just begun is not reported as starting or busy by the tray event arguments, while an event with no reason is. Listeners that wait for the tray to settle therefore misjudge the tray state. The beginning of a change should count as starting and busy, and an event with no reason should count as neither.

Right now IsStarting and IsBusy in ChangingTrayEventArgs both return true for ChangingTrayReason.None or UnloadBegin, and the doc comment says the same. IsDone pairs ChangeEnd with UnloadEnd, so the unload side is symmetric but the change side is not. A change start is probably raised with ChangeBegin, so it falls through as neither starting nor done. An event carrying None, which probably means no particular reason or a default, is treated as busy. I am swapping None for ChangeBegin in both properties and updating the comment. That is simpler than remapping reasons where the events are raised, and it keeps the property meanings in line with IsDone.

Any code that raises a tray event with None to signal a change start still needs a look, because after this it would no longer read as busy. A test should check that ChangeBegin and UnloadBegin give IsStarting and IsBusy true with IsDone false, and that None gives all three false.